When the settings manager starts a compare, it only enables the group-directory logic if the first XML file looks like part of a group, meaning its name contains an underscore. Today the check looks at the whole path, so any folder with an underscore in it makes an ungrouped file look grouped, and the wrong group handling follows. The decision should depend only on the first file's own name, not on the folders it sits in.

The condition before the group setup checks that File.Exists passes (on xml1TextBox.Text, twice) and that both xml1TextBox.Text and xml2TextBox.Text contain "_". It then takes the directory of the first file through JF_ToolsFile.ParsePath_DP and stores it in cbGroupDir. Because Contains("_") runs on the full path, a file such as one named without any underscore inside a folder like "check_box" still passes. The code then treats it as a grouped file and probably fails, or picks a meaningless group, when it later works with the name. The underscore convention belongs to the file name, so the test should only see the name.

JF_ToolsFile already offers path-splitting helpers, and ParsePath_N is probably the one that returns the file-name part. Calling it on xml1TextBox.Text before the Contains check is the smallest fix and reuses the parsing the block already relies on, rather than adding new Path calls. I am limiting this change to the xml1 operand. The xml2 check still tests the full path, and the repeated File.Exists on xml1 where xml2 was probably meant both still need a look. A test should cover a first file with no underscore in its name inside an underscored directory, which must skip the group branch. It should also cover a file whose name does contain an underscore, which must still enter it and set cbGroupDir to that file's directory.